Three gaps in how button edits are saved and checked need fixing. A text string with a long run of identical characters, such as 300 'a's, has to survive a save and re-read unchanged. When a text string is refused for lack of space as a shift function's target, the configuration must be left exactly as it was. Nothing may leak, including the virtual button set aside for it. A third shift button must be refused with a clear message, while other buttons can still be changed. Without these fixes, saved profiles can quietly differ from what the user set.

The tests already cover saving a text string and reading it back, but only short strings like "Kind regards, Ann" and "Q". Those never produce a long run of characters that share the same modifiers. The encoding probably stores each run with a single length byte. A string of 300 identical lowercase letters then needs more than one run, and that is where a round trip could go wrong. I want a test that assigns new string('a', 300) to mt_button_5, saves, detects the mouse again, and expects the identical string back from GetAction. That test pins down that long runs are split and rejoined rather than truncated or wrapped. The existing assertions on mt_button_6 and the Q shortcut stay, so the new case also checks that the long string does not disturb its neighbours in the saved data.

The second gap is in the no-space path for shift targets. The test already checks that a string which does not fit on a normal button is refused and leaves the configuration unchanged. A shift function's target is different: the view model takes a virtual button before it knows whether the string fits. If the fit check then fails, that virtual button is probably never handed back. I plan to turn mt_button_6 into a shift button and deep-copy the configuration. Through a VirtualActionContext on mt_button_7, I then assign fits + "a", which is one character over the limit. The test expects CanChangeErrorNoSpaceLeftOnDevice in the printed output and a configuration equal to the copy. Comparing whole configurations catches a leaked allocation, not just a wrong action.

That whole-configuration comparison relies on ButtonRepresentation equality behaving sensibly. Equals used to cast blindly. It also compared comments one-sidedly, and GetHashCode hashed the From and To lists by reference. With Equals made symmetric and the lists hashed by their contents, Assert.Equal on deep copies becomes trustworthy. These tests lean on that.

The existing AShiftTargetWithNoFreeVirtualButtonIsRefused test uses three shift owners to use up every virtual button. Only two shift buttons should be allowed, so a third owner must now be refused, and the setup has to shrink to mt_button_1 and mt_button_2. I also want the targets taken from vm.MT.FW.Actions.Keys, filtered to values below mt_n_physical_buttons, rather than from vm.MT.HW.Buttons. Each target is looked up in FW.Actions, so enumerating its own keys guarantees the lookups succeed. The bound keeps virtual entries out. I still need to check whether the two collections can actually differ for the Prime BLE. The exhaustion check and the refused assignment to mt_button_8 then move to mt_button_2.

After that, the test should show that the limit is enforced and that it does not block other edits. Setting mt_button_3 to ShiftFunctions should print CanChangeErrorTooManyShifts and leave the configuration equal to the earlier snapshot. Setting mt_button_3 to "Mouse Zoom In" should then succeed with program_type_zoom. The view model must check the shift count before it changes anything, and it must not refuse unrelated functions once the limit is reached.

A few things need care. The refusal paths print their errors rather than throw, so the tests capture output with Printed. The shift-target case must use a string exactly one character over what fits, so that it fails for space and nothing else. Any allocation taken up front in the no-space and too-many-shifts paths has to be released, or the equality checks will fail.